The program's ported form code needs several DataManager members that do not exist yet: IsExistHashData (with and without a list of fields to leave out), IsExistTableData, DBRowEdit (delete a detail row, or move it up or down), and the properties IsHenkanMode, MessageMan, MessageManKobetu and ProgressDialog2. There is also a discovery gap. If the program's assembly loads after the calculators were first looked up, its calculations are never run. Forms must find their own calculations no matter when the program loads, and the row-edit and has-data checks must behave as the forms expect.

Today GetCalculators returns its cached dictionary as soon as `calculators` is set. The static `calculatorTypes` list is built once, by scanning `AppDomain.CurrentDomain.GetAssemblies()` for non-abstract ICalculate classes that have a parameterless constructor. Whatever is loaded at that first call is all there will ever be. In a test run or a host, DataManager can be used before the program assembly (the one holding the Hojin calculations) is loaded. When that happens, ForcedInvokeCalculate and the row-change calculations silently find nothing for those forms.

My fix is to keep the static type list and extend it. A static constructor hooks AppDomain.AssemblyLoad. When `calculatorTypes` already exists, the handler replaces it with a new list: the old types concatenated with the types from the newly loaded assembly. If the list is still null, nothing happens, because the first real scan will pick that assembly up anyway. Each instance then remembers, in `calculatorsTypes`, which list its instances were built from. GetCalculators rebuilds only when the static reference differs. I assign a new list instead of mutating the old one for two reasons: the reference comparison catches the change cheaply, and an instance in the middle of iterating never sees its list change underneath it. I move the per-assembly scan into a static CalculatorTypes helper so the startup scan and the load handler share it. The helper skips dynamic assemblies, since GetTypes on those is not usable, and it still keeps the loadable types when a ReflectionTypeLoadException is thrown. The alternative of dropping the cache altogether would re-instantiate every calculator on every lookup, which is too costly.

IsExistHashData does two things. First it requires every condition field to hold exactly its value, and a field missing from `items` reads as "". Then it looks for any other field prefixed `formId_ + "_"` that is neither a condition nor in the excluded list and holds data. IsExistTableData looks only at columns whose names start with "C", ignores deleted rows, and returns false for a missing table. Both rely on one HasData rule: a value counts as data unless it is empty or parses as a decimal zero. That means "0" and 0m are not data.

DBRowEdit does nothing in read-only mode. It orders rows by VIEWIDX and turns InvokeEvent off while editing, restoring it in a finally. A delete removes the row and renumbers the rows that remain, in order, starting from the first row's original VIEWIDX, so deleting the top row shifts the others up into its number. A move swaps VIEWIDX with the neighbour. When there is no neighbour, the method returns early without marking the data Modified and without calculating. Otherwise it sets Modified and, if InvokeEvent is on, runs the calculators for the table's form through FormIdOfTable. I still need to confirm that helper behaves as expected for detail tables.

The new properties are plain auto-properties the program sets and reads. IsHenkanMode is documented as skipping conversion of opened data, but the code that honours it still needs a look. I also need to add the VelsaLia using for MessageManager and DialogProgress2.

The tests should pin down several behaviours. A DSOUFU case should show that a condition field plus a zero field is not data, that an extra filled field is data, and that a changed condition value gives false. A separate check should show that an excluded field alone is not data. For tables, a row holding only C1 = 0 should count as empty, and setting C2 = 3 should make it count as data. Deleting the first of three rows should leave "2:0,3:1" and call the form's calculation exactly once. Moves should swap order, and a move at either edge should change nothing.